The manifest list page has some noise that makes it harder to read than it needs to be. It calls the API through the fully qualified RestApi.V6Api in one place and through V6Api everywhere else. Navigation is written as base.Navigation. A throwaway local copies each manifest just to set its colour. I'd like the page tidied so it reads the same way as the neighbouring pages that are being cleaned up alongside it. Behaviour, navigation targets and the status colour rules should stay exactly as they are.

Right now the load routine fetches the list with RestApi.V6Api.GetManifestsList(RestApi.V6Api.carrierId). Then, for each manifest, it calls V6Api.GetDriverLegs and sets jobsCount. It assigns the manifest to a local Models.ManifestInfo m and sets ManifestColor through m: red for status 0, dark orange for 1, dark green otherwise. ManDoc is set back on manifest. The manifest objects are probably reference types, so m and manifest are the same object and the local adds nothing. I should confirm that ManifestInfo is a class, not a struct, before dropping it. If it were a struct, assigning through a copy would have lost the colour, and writing to the foreach variable would not compile.

The short V6Api name already resolves in this file, since GetDriverLegs uses it. So switching GetManifestsList and carrierId to it changes nothing at runtime. base.Navigation and Navigation are the same property unless the page redeclares Navigation. That still needs a check, but it is very unlikely on a ContentPage. The three handlers that push HomePage or ManifestDetailsPage keep pushing the same pages.

I'm deliberately not touching the odd parts. App._getJobs is still overwritten on every pass of the loop, and requests still run one after another. Changing either would change behaviour, and this is meant to be cosmetic. Nothing new needs a test. A check that the list loads, shows the same colours and counts, and that the back and item taps still navigate, is enough to show nothing moved.